This file still tests for poly routes with the old `PCBItemType.PolyRoutePointBit` check. The item type bits now go through `PCBItemType.BitType` with Pascal-case names such as `PolyRoute`. Both poly-route branches need to follow that naming so the file compiles and matches the other commands.

Two branches in this command treat poly routes specially. The first collects flagged vertices, and a poly route with no handle types adds nothing. The second places a zero-length two-point poly route at the end point when a net is found behind it. Both compare `tmpData.ItemTypeBit` against `PCBItemType.PolyRoutePointBit`. Other commands are moving to `PCBItemType.BitType` members with Pascal-case names: `PolyRoute`, `Cutout`, `Measure`, `Polygon`, and `FillingShape` for the old `FIllingShape`. I will point these comparisons at `PCBItemType.BitType.PolyRoute`.

This is a rename of the member being compared, so behaviour should stay the same. That holds only if `BitType.PolyRoute` has the same value the old constant had, and I need to check that in the enum definition. I'll also search the rest of the file for other old-style bit names. A test should confirm that poly routes still enter both branches, including the joint-pinning poly route placed at the found net.